A simulation set to a single frame gives a plot with a bad time value. The step division by zero yields Infinity or NaN. A very large frame count would also wrap the short frame counter so the loop never ends. Plots should handle one frame cleanly and never hang.

The frame-time step in this plotting routine is timeInterval / (noOfFrames - 1). With exactly one frame that is a floating-point divide by zero, giving Infinity or NaN. The comment claims the step times zero still lands on the start time, but Infinity times zero is NaN, so the single frame likely gets a NaN time. I make the step 0.0 whenever noOfFrames is not above 1. Then the lone frame sits at the start time, and the plural case keeps its even spacing including both ends. Zero frames still never enter the loop.

The counter i is a short starting at 1. If noOfFrames is above 32767, i can never exceed it. Incrementing past 32767 wraps negative and the loop spins forever. I add i > 0 to the condition, so the loop stops once the counter wraps, after the last valid frame. Widening the counter isn't an option, since CheckFrame takes the short frame number. The same pattern recurs in the sibling plot routines, so they need the same guard and corrected comments. A test should pin a single frame plotted at exactly Time_Start, and a loop that terminates when the frame count exceeds 32767.